The view DTOs for the standard directory and set lists (StandardDirectoryCALTETIXSetList and its siblings) mark each property with a short `[Column]` and a `[ColumnAttribute]`. Which attribute each short name binds to depends on the using directives in scope. Now that the DTO code sits under the `Unique` namespaces, those short names no longer bind reliably to the NPoco mapping attribute and the reflection column attribute. Each property should carry both the NPoco column mapping and the reflection column metadata, unambiguously, under the same database column names. Queries and reflection-based DTO handling depend on both.

In the StandardDirectoryCALTETIXSetList view DTO, every mapped property carries a pair of attributes: `[Column("...")]` and `[ColumnAttribute("...")]`. The column names are GUID, Button_Number, MAC_Address, CALTETIX_Device_Name, CALTETIX_Station_Name, Set_Device_Identifier, Set_Type_Name, Switch_Name and StandardDirectoryGUID. The intent is clearly that one attribute feeds NPoco's mapping and the other feeds our reflection layer in `Unique.Utilities.DTO.Reflection`. But neither is qualified. C# attribute lookup treats `Column` as either `Column` or `ColumnAttribute`, so both forms can end up pointing at the same type, or be ambiguous, depending on the using directives. Which type each one actually binds to today probably varies by file, and I want to stop relying on that.

The fix is to write both attributes with their full namespaces: `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. That makes the pairing explicit and independent of the usings. I considered two alternatives. Adjusting using directives or adding aliases would keep the short forms, but the result stays fragile whenever another namespace that exposes a `Column` type gets imported. Dropping one of the two attributes is not an option, because both the NPoco mapper and the reflection code read them. ConfSetSyncOtherLines already spells out both attributes with namespaces, and its class-level attributes (`TableOrViewAttribute`, `TableName`, `ExplicitColumns`) are qualified too, so qualifying here matches the convention. That also matters for `ExplicitColumns`: if a class is marked that way and a property lacks a real NPoco column attribute, the property silently stops mapping.

Every column-name string has to stay exactly as it is. Only the attribute type reference changes, not the name or the property. That includes the nullable ones (`short? ButtonNumber`, `Guid? StandardDirectoryGUID`) and the non-nullable `Guid GUID`. Attribute order does not matter to either consumer, so I can put NPoco first consistently. Still to check in this file: the class-level attributes above these properties, and whether any leftover using directives are now unused or still refer to the old namespace.

The same treatment is needed across the sibling view DTOs: StandardDirectoryRelatedSetList, StandardSetPrimaryNumber, and the others carrying the same short-form pairs. ConfSetSyncOtherLines also needs its namespace, usings and attribute prefixes moved from `Bravovo` to `Unique`. I should search the DTO project for any remaining bare `[Column(` or `[ColumnAttribute(` and any `Bravovo.` references so none are missed. The `Copy()` method and any interfaces implemented here should be unaffected, but a build will confirm that.

A test should use reflection over each view DTO's public properties. It should assert that every mapped property has exactly one `Unique.Lib.NPoco` column attribute and exactly one `Unique.Utilities.DTO.Reflection` column attribute, and that both carry the same column name. For this class that means the nine names above. A second check worth having is that NPoco's mapping for the type lists those same columns, so a property that fell out of the mapping is caught directly.